The overlay box that is meant to sit centred over a named column of a DataGridView lands in the wrong place whenever that column is not the first one displayed. It is placed as if the column began right after the row headers. It should centre over the column's actual on-screen position, including when other columns come before it.

Right now Left is computed as the grid's Left plus RowHeadersWidth, plus half of the column width minus the box width, minus HorizontalScrollingOffset. Nothing accounts for the columns displayed to the left of the target, so the formula is only correct when the target is the first displayed column. For any later column the box sits too far to the left instead. The fix is to add up the widths of all columns that come earlier in display order and include that sum in the calculation.

I order by DisplayIndex rather than by collection index, because users can reorder columns and the collection order then no longer matches the screen. I also skip columns that are not Visible, since hidden columns take no space. The scroll offset is still subtracted afterwards, so scrolling keeps working as before. Tests should cover the target as first column, as a later column, after a reorder, and with a hidden column before it.